In the toolbar setup code, the local variable that holds the toolbar's background colour is named with a single letter, `p`. That name says nothing about what it holds. It should get a descriptive name so the block is easier to read. The behaviour must stay exactly the same.

Right now the toolbar construction declares an Android.Graphics.Color called `p`. On API 21 and later it fills `p` from the theme's colorPrimary attribute through a TypedValue. On older versions it sets `p` to the fixed "#212121". It then passes `p` to _Toolbar.SetBackgroundColor. The one-letter name hides what the value is for, and it sits next to a comment that talks about colorPrimary, which makes the mismatch more noticeable.

I'm renaming it to `color`. That fits the existing comment and is still short enough to use in both branches without clutter. A name like `primaryColor` would be misleading on the pre-21 branch, where the value is a hardcoded grey and not the theme's primary. This is a pure rename with no change to logic, so the version check, the attribute resolution and the fallback string all stay as they are. The variable is local, so nothing outside this block needs updating. There is no behaviour to test beyond confirming that it still builds.